When a force or vehicle's assigned equipment or ammo list points at an object that has since been deleted from the estab document, the list does not open properly. Such stale references should be skipped, so that the force or vehicle still opens and shows its other equipment.

The loader walks every equipment node in the XML. For each one it builds an EstabAssignedEquipmentItem, calls Init with the document and the node, and inserts it into the list. Nothing checks whether the referenced object still exists. A dangling id, left behind when an object is deleted while the form is closed, probably makes Init or a later lookup fail, and then the whole editor cannot open. OnEstabDestroyed already drops the entry from a list that is open, so only lists loaded from saved XML are affected. I'll read the id from the ammo-object-id or equipment-object-id attribute. I'll then use FindOptionalObjectByObjectID, which probably returns Nothing instead of throwing, and insert the item only when an object comes back. Filtering at load time is simpler than making Init handle a missing target. It also matches what OnEstabDestroyed does for open lists.

For the test, I'm adding an equipment node with id 99, which the test document probably doesn't contain. I'll check that the list still loads and that GetEstabXML writes only the existing ids whose qty is above zero.